In the external event handler that matches a reference's or target's document to its RevitLinkInstance, the local variable holding the link type's name is called `tmpName` in both loops. The name says nothing about what it holds, so the long title-matching condition is hard to read and review. Rename it in both places so the code says plainly that it compares the link's name to the document title. Behaviour must not change.

Both loops, one for `reference` and one for `target`, walk the links. For each RevitLinkInstance they read `link.GetTypeAsElement().Name` into `tmpName`. They treat it as a match if it equals the document title exactly, or if it is four characters longer and its prefix without the last four characters equals the title. On a match, the reference loop uses the link's transform origin, and the target loop adds it to `tar_point`. The logic works. The problem is only that `tmpName` hides what the value is, and it appears many times inside one dense condition.

I'll rename it to `linkName` in both loops and leave the expression as it is. I considered pulling the duplicated matching into a helper, since the two blocks differ only in which document title they use. I'm not doing that here, to keep this a pure rename with no change to behaviour. The existing comment already explains the four-character extension case. Both variables are local to their own loop body, so nothing else in the file depends on the name. Because nothing changes at runtime, no new test is needed. Any existing check of link-origin offsets for linked documents should give the same result as before.